The editor interface keeps its own copy of the open mod project's folder path, yet the script editor already tracks that root when a project opens. The duplicate state should go, and opening a project should simply hand the folder to the script editor.

Today XWEditorInterface exposes a ProjectRoot property with a private setter, defaulting to an empty string. OpenProject stores the root there and then passes it on to _scriptEditor.OpenProject. The script editor does the real work in that folder, listing files and opening scripts and scenes, so the interface's copy is a second record of the same fact. The two could drift apart, and the empty default means any caller reading it before a project opens would get a meaningless path.

My plan is to delete the property and reduce OpenProject to a one-line forward, with a summary saying that the editor works in the project root. Before removing ProjectRoot I still need to search for any readers of it and point them at the script editor's root, or the build breaks. The viewport's call to RefreshDirectTransformSurface after a nudge move is changing alongside this and needs a matching check. A test should confirm that opening a project still gives the script editor the same root.